The sound manager, like much of the codebase, puts opening braces at the end of `if` and `for` lines. The rest of the code puts them on their own line: class and method braces, the `Fade` coroutine, and the `PlaySE` and `PlayFadeBGM` bodies. This mixed style makes the code harder to read and review. The file should follow one brace style throughout, with no change in behaviour.

The class `SoundManager` opens method and class bodies on their own line. Inside `PlaySE`, `PlayFadeBGM` and the `Fade` coroutine, though, the `if (clip == null)` checks, the loop over `m_BGMSource`, its inner inequality check, the time loop in `Fade` and the `stopAtEnd` check all put the brace at the end of the line. I want every block brace on its own line so each file reads the same as its method declarations. The same cleanup probably runs across other managers and GUI classes in the project, so this file should match them.

This is purely a layout change. Conditions, loop bounds, the error message text, the `StopAllCoroutines` call and the coroutine order all stay exactly as they are. I considered moving the method braces to the end of the line instead. That would touch many more lines than moving the few block braces, so I am not doing it. I'm not merging the two identical load-and-log snippets either, because refactoring doesn't belong in a formatting pass. No test needs to change. The check is that the project still compiles and that the sound effects and the BGM fade behave as before.